The Table wrapper calls its native bindings through names such as hhh5512 and hhh12712, which say nothing about what they do. Anyone reading or reviewing Table cannot tell which engine routine a method depends on without looking up each number. That makes the registry bookkeeping, the raw data buffer handling and the error checks that must follow certain calls hard to follow and easy to get wrong. Each call site should read as the operation it performs, such as getting the size or the covariance. Behaviour, arguments, error handling and call order must stay exactly as they are.

Right now every native call in Table goes through a NativeApi member with an opaque numeric name. The constructor registers the handle with one of them, FromNative reads the registry index back with another, and the rest map to delete, covariance, mean, variance, size, data, node list, node reordering, node count, index, configuration, CG size, interval probability and a call made after the data buffer is written. What each one does can only be worked out from the surrounding code: hhh5512 returns a double pointer used as the data buffer, and hhh5278 is the call that must follow every direct write to it.

The problem is readability and reviewability. Some of these calls carry ordering rules that the comments stress. ExceptionIxsazo.ThrowException() has to come straight after the getters that return a plain double. The post-write call has to follow data[position] = value in both SetDataItem and SetAllDataItems. When the callee is a number, a reviewer cannot confirm that the right routine sits in the right place. Naming the bindings for their operation (TableGetData, TableDataChanged, TableGetNodeCount, TableSetRegistryIndex and so on) makes those rules visible at the call site.

I want to rename only at the call sites and point them at descriptive NativeApi members, and change nothing else. The code suggests two other options, and I reject both. Adding a comment beside each numeric call would leave the bare numbers as the real identifiers and let the comments drift. Private helper methods in Table that wrap each call would add a layer and make the "directly after the native call" rule harder to keep, because the ThrowException checks would be one call further from the native call. A plain one-to-one substitution keeps the statement order, arguments and surrounding checks exactly as they are.

The mapping has to be consistent where one binding is used more than once. hhh5512 appears in GetDataItem, SetDataItem and SetAllDataItems and must become TableGetData in all three. hhh5278 appears after both write paths and becomes TableDataChanged in both. hhh12712 appears in GetIndex and GetConfiguration and becomes TableGetNodeCount in both. The pairs have to stay distinct as well: TableGetRegistryIndex for the read in FromNative and TableSetRegistryIndex for the write in the constructor, and TableGetIndex, which takes the states array, apart from TableGetConfiguration, which takes the states pointer and position. A mix-up in either pair would still compile if the signatures happened to line up, so I check each site against its arguments and return type. Those are: void* in, int out for the registry read; ulong for size, node count, index and CG size; double for mean, variance, covariance and probability; double* for the data buffer.

Nothing else in Table changes, so NativeApi has to expose members with exactly these names and the same signatures and entry points as the ones they replace. That still needs a look. Other wrappers that use the same numeric bindings are probably unaffected as long as the old names stay or map to the same entry points, but I would confirm that rather than assume it.

Tests should show that behaviour is unchanged. FromNative called twice on the same native pointer should return the same Table instance. A value written with SetDataItem should be read back by GetDataItem. SetAllDataItems should fill every position. GetIndex and GetConfiguration should round-trip a configuration. A configuration array shorter than the node count should still raise the SizeMismatchMessage usage error, and an out-of-range position in GetDataItem should still raise the IndexOutOfBoundsMessage one. Mean, variance and covariance on a continuous node should match the values computed before the rename.